When the viewer paints its notice text on the panel, it always draws the fixed "전자세금계산서 파일이 존재하지 않습니다." literal, even when a different message is meant to appear. It should draw the message it was actually given. The redundant temporaries around it should also be tidied.

Right now the paint code clamps startX to at least 10 and then calls g.DrawString with a hard-coded Korean literal. Any other notice therefore reads as "file does not exist". There is a local msg in scope, and startX is probably positioned from measuring it. I'll check that before relying on it, because if the measured text and the drawn text differ, centring breaks. The fix is to pass msg to DrawString and leave the font, the brush (38, 95, 171) and the clamp unchanged. I'll also confirm that every caller still sets msg to the "file does not exist" text in the true no-file case.

In the loader, isValid is used only once. I'll fold LoadBasicInfo(fileName, tempPosition + 1) into the if. The behaviour stays the same: tempPosition advances only for files that load. A test should check that the drawn text matches the supplied message and that a failing file leaves no gap in row positions.